The question and choice lists load once per object and are then reused. If a load fails partway, whether from a database error or a bad row, the object keeps an empty or half-filled list. Every later call returns that list without trying again, so a test can silently show no questions or choices until the app restarts. Question IDs above 32767 also fail to load. A failed load should leave nothing cached so the next call retries, a successful load should be cached as before, and large IDs should load normally.

Today getQInTest assigns a fresh empty list to QList before it opens the connection or runs the query, and then adds rows to it one by one. The method's own guard treats any non-null QList as already loaded. So if conn.Open throws, the reader fails, or a row throws inside the loop, QList is left empty or partly filled, and every later call returns early with it. The three choice loaders work the same way. They assign ChoiceListGKDY, ChoiceListWCJZ or Choice up front and then fill them, so they have the same weakness. Inside the loop, QID is parsed with Convert.ToInt16, which throws once an ID passes 32767. That throw also stops the load, and it leaves the list stuck in its partial state.

The fix is to fill a local list and publish it to the property only after the read loop finishes and the reader is closed. A failure anywhere before that point leaves the property as it was, normally null, so the next call sees it as not loaded and runs the query again. I prefer this to wrapping the body in try/catch and nulling the property in the handler. That would be more code, and until the reset happens other code could still see the half-filled list. With the local list, nothing partial is ever visible. A query that succeeds with no rows still stores an empty list, which is then reused. That matches the "loaded once, even if empty" contract, so I only reword the summary to say "loaded" instead of "non-null".

The QID parse becomes Convert.ToInt32. The per-row comment about Convert.ToChar stays, because an answer that is empty or longer than one character still throws FormatException. With the new ordering, that throw now leaves QList unassigned and the load is retried, rather than leaving a truncated list behind. It is still a data problem, though: a bad row fails every retry. The same Int16 parse appears for q1_id and for the PID values of Q2 to Q6 in another loader, so those move to Int32 as well. I still need to confirm that QID and PID are declared as int or wider, so the wider value actually fits. The memo parameter binds QID as OleDbType.Integer, which suggests it is.

The memo code in that other class is being reworked alongside this, so it runs the update first and only inserts when the update touches no rows. That change is separate from the caching fix. I only need to keep its positional parameter order straight.

A test should use a connection string that fails on the first call and a valid one on the second, and check that the second call returns the real rows. Another test should fill a table with a row whose answer is two characters long, check that the call throws, and check that the property stays null. A third should load an ID above 32767 and check it comes through intact. A last test should check that a successful empty result is cached and that a second call does not query again.